While a mission sits in the field-exit state, the game fires a new field-exit request to the server on every frame until a response comes back and changes the state. This floods the server with duplicate exit requests and can trigger the callback more than once. Only one field-exit request should be in flight at a time.

The FieldExit branch of the state update runs every frame. Whenever NetworkManager is not in its relogin state, it calls SendRequestFieldExit. The state only leaves FieldExit when the callback runs change_state with reserve_field_exit_next_state. So every frame of network latency adds another request, and each reply later calls change_state again. The comment already admits the request goes out every frame. I'll add a private bool that is set just before sending and cleared in the callback, and skip sending while it is set. I'll also clear it where FieldExit is entered, next to where reserve_field_exit_next_state is stored, so a stale flag from an earlier exit can't block a new one.

Edge cases: the callback still advances the state on failure, as it does today. The relogin check stays, so nothing is sent during relogin. One thing to check is whether a request lost during relogin ever gets its callback. If it doesn't, the flag stays set and FieldExit would stall. A test should hold the response back across several updates, assert exactly one send, then assert a single transition once the callback fires.